When a survey definition is loaded from XML, the topic rules are read from a base64 value and turned back into objects with BinaryFormatter. Any type named in that data is materialized, whatever it is. Loading should accept only the kinds of objects that topic rules legitimately contain: the rule classes from our own assembly, basic value types, and the standard generic collections that hold them. Anything else should make loading fail with a clear error. Existing, well-formed definitions must keep loading unchanged.

Right now the loader takes the "value" attribute of the relation node, decodes it from base64 into a MemoryStream and hands it straight to a new BinaryFormatter, casting the result to Dictionary<string, StatiscalBase>. The cast only happens after the whole object graph has been built, so it does nothing to limit which types are created along the way. The stored bytes fully decide what gets instantiated.

The least disruptive fix is to keep BinaryFormatter, so the stored format and existing definitions stay readable, and give it a custom SerializationBinder. A private nested binder type keeps the rule close to where it is used. BindToType resolves the type name joined with the assembly name, and throws a SerializationException naming the type if it cannot be resolved or is not allowed. The allow check works recursively. Arrays are judged by their element type. Generic types need every type argument allowed, and then the open definition is checked. Anything from the assembly that defines StatiscalBase passes, which covers the rule subclasses. Primitives, enums, string, decimal, DateTime, TimeSpan, Guid and Nullable<> also pass. Beyond those, only types in the System.Collections.Generic namespace are accepted, since Dictionary brings in its comparer and key/value helper types.

Some things still need checking. Other serialized helper types may appear in real graphs, such as a comparer from outside System.Collections.Generic or types the rule classes use from other namespaces. Those would now be rejected, so I should check real stored data. The dictionary type resolves because it lives in System.Collections.Generic with allowed arguments. Tests should cover three cases. A real serialized rules dictionary should round-trip. A payload holding a type from outside the allowed set should throw a SerializationException. A generic collection whose type argument is not allowed should be refused.